The providers refer to this command enumeration by names it does not define, such as NOp, CTRL, GeneralRead, MELSEC, ETN, DeviceStatus, ClearError and the misspelled RelaseAccessRight, so that code does not build. Each of these names should resolve to the command code it actually means, plus the Read and ChangePLCMode codes. Existing members and their values must stay unchanged, so nothing that sends these codes today changes.

The enumeration defines one name per command code, from Loopback through ExecuteMLII, the EtherCAT and SPI executes, the model and status reads, the access-right commands and EthercatClearAlarm = 0x2110. The providers use their own vocabulary for the same codes. Renaming every call site would touch many files and fight naming the providers rely on. I will add aliases inside the enum that are defined by reference to the existing member (NOp = Loopback, ClearError = EthercatClearAlarm, and so on), so each alias follows its target's value. The sibling command enums get the same treatment. RelaseAccessRight keeps its spelling because callers use it that way. Read = 0x0101 and ChangePLCMode = 0x0401 are the only genuinely new values. I still need to check that they do not collide with a member I am not touching.

Aliases have side effects. Enum.GetName and ToString on a shared value may return either name. Enum.GetValues will list duplicate values. Any switch that uses both an alias and its target as case labels will no longer compile. I want to check whether anything logs these names or iterates the enum. A test should pin down that each alias equals its intended target, that the original members keep their numeric values, and that Read and ChangePLCMode have their stated codes.